When the chosen download location is unusable, the USB recovery creator shows a failure message claiming insufficient storage, with a size in GB. That misleads users. The message should instead ask them to choose a download location, explain the location error, and use an exclamation icon.

Inside this dispatched block, the code sets mainViewModel.MessageBoxVM.RequestPage to "Login" and calls MessageProperties. It passes the "InsufficientStorage" text formatted with ConvertKiloBytetoGB(totalsize), an empty detail string, Constants.CrossSymbol and the failure background brush, then makes the flyout visible. The problem this fix is meant to solve is that the branch fires for a download-location problem, so the storage-size text is the wrong explanation. I'll keep the call shape, the brush, the OK button and the flyout. I'll swap the title to App.LanguageInfo["txtSelectDownload"], put App.LanguageInfo["DownloadLocationError"] in the second slot and use Constants.ExclamatorySymbol.

Both language keys probably need to exist in every language resource, and I still need to check that. A missing key would likely throw or show blank text. totalsize may then go unused here. I'm not sure whether the condition guarding this block really only means a bad location, and that still needs a look. A test should trigger this path and assert the message title, detail, symbol and RequestPage "Login", with the flyout visible.